The helper that turns a numeric id into a string token is called DeviceInfoReader, with a method GetString. It has nothing to do with device information: it builds a token from the number alone. The misleading name is used across the FreeForm engine setup, the classification trainer error messages and the msinfo32 report launcher, so readers keep guessing at a hardware dependency that does not exist. Please rename the helper so the name says what it does. Every string it produces must stay exactly the same, because values are stored and read under these tokens.

Today DeviceInfoReader.GetString(id) returns "s" followed by unchecked((uint)id). In this file it is called in several places. One call supplies the fallback folder name: when the folder from the environment variable does not exist, that name is combined with AppDomain.CurrentDomain.BaseDirectory before ocrEngine.Startup. Other calls supply the engine names in the Process_LoadingEngine and Process_LoadingEngineSucceeded debug logs, for both the barcode engine and the recognition engine. Two more add the trailing text to the classification trainer error results. In the reporting code the helper also adds a suffix to the msinfo32 arguments, after the quoted path.

The problem is only the name. The class comment already says each number gives a stable token made from the number alone, yet the class and method names suggest it reads something from the machine. That makes the OCR startup path and the report arguments look as if they depend on hardware. I am renaming the class to StringLookup and the method to Lookup, and moving the class file so it matches the new class name.

The code offers an easier route: keep DeviceInfoReader as a thin forwarder, or add the new name next to the old one. I am not doing that. Two names for one trivial function means the misleading one stays in use and new callers keep picking it up. The method is internal and has only a few callers, so changing every call site at once is cheap. The method body stays exactly as it is: same prefix, same unchecked cast to uint. That matters because the comment says stored values depend on the tokens staying the same. A changed token could probably change the fallback runtime folder path and the msinfo32 command line, not just the log text.

Beyond this file, every caller has to switch, including the msinfo32 argument line in the reporting code. The comment there names the class, so it needs updating too. Once the old class is gone, the compiler will flag any call I miss. I should also search for the old name in strings or documentation, where the compiler will not catch it.

A test should pin the output of Lookup. It should return "s" followed by the unsigned decimal form of the id for the ids used here, such as 1454277905 and 1454278700, and give the same result on repeated calls. A negative id should still map through the unchecked cast to its uint value. That keeps the rename from quietly changing the tokens later.